The ear-side enumeration is being renamed so its members say explicitly which ears they mean and follow the upper-case naming style. Today the members are short names like Left, Right and None. Code elsewhere also refers to both ears under two different names, Both and Binaural. After the rename, the feature view model that builds combined left/right features and copies settings between ears no longer compiles. Every use in this file should move to the new member names, and left/right pairing, copy direction and the "no side" default must behave exactly as before.

This view model uses EarSide in a few places. It fetches models for each ear with EarSide.Left and EarSide.Right and pairs them per feature name into a CombinedModel. The virtual GetFeatureModel takes an optional side that defaults to EarSide.None. Two copy paths then decide source and target models by comparing the side against Right or Left. In one, a Right side means the left feature is the target and the right feature the source. In the other, a RIGHT_EAR target side takes the left feature as source and writes into the right feature. The enum members are being renamed to LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS, so every reference here has to follow. I am only renaming. No comparison or branch changes meaning.

I could instead keep the old names as obsolete aliases on the enum and skip touching the call sites. I'd rather not. Elsewhere the code already shows two names for the both-ears case, Both and Binaural, and aliases would keep that drift going. A single spelling per value is the point of the rename. I also leave the stray double semicolons alone so the change stays a pure rename.

The default parameter needs care. GetFeatureModel is virtual here and overridden in another view model. In C#, the default on an override is declared separately, and the caller's static type decides which default applies. Both declarations must therefore move to EarSide.NO_EARS together, or a call through one type would get a different default. The overriding class checks for LEFT_EAR or RIGHT_EAR before doing its program-change handling, and that guard must keep treating NO_EARS as "fall through". There is a subtler risk in MuteViewModel: it parses sender.ToString() with Enum.TryParse. Whatever raises ProductActivated probably produces the string from an EarSide value, so it should yield the new names, but that sender still needs a look. Any persisted or serialized side names need the same check. The chart-data switch that previously had None and Binaural cases must not collapse into duplicate labels either.

Tests should pin the behaviour that must not change. Combined features should still carry the left-ear model on the left and the right-ear model on the right. Copying toward the right ear should take values from the left feature, and the reverse. Calling GetFeatureModel without a side should follow the same path as an explicit NO_EARS. It would also help to assert that activating a product for each ear still re-attaches the mute listener for that side only.